The test classes name their tests after job numbers: Job1_FirstStartShowsTheLicence, Job22_…, Jobs9To11_…, and the summaries say "Jobs 1-8", "Jobs 37-40" and so on. Those numbers point to a numbered list that a reader of the tests does not have in front of them. They add nothing to the names and will drift as soon as the list is renumbered or split. The tests and their summaries should describe what they cover in plain words. A test's name should read as the behaviour it checks, and each class summary should say which part of the app it exercises, with no job numbers anywhere.

Today every test in JobTests carries a "JobN_" prefix in front of a name that already states the behaviour, such as Job7_TileOpensItsScreenAndBackReturnsHome. The class summary opens with "Jobs 1-8 of the app". The sibling classes follow the same pattern. InfoJobTests uses Jobs 37-40, DiagnosticsJobTests uses 30-36, RawCanJobTests uses 22-29, and FeatureJobTests uses 9-21, with combined forms like Jobs9To11_ and Jobs12And13_. The numbers are the only part of these names that refers to something outside the code. The rest of each name describes the flow already, so the prefix is noise for anyone reading a test runner's output.

I am removing the prefix and keeping the descriptive remainder as it is, not inventing new names. That keeps the change mechanical and the intent of each test unchanged. In JobTests the summary needs new wording. Once "Jobs 1-8" is gone it should say what the class covers: the app's start, its home screen and its common controls. The other classes get the same treatment. Their summaries lose the number range and keep the topic, so "Diagnostics and gauges" and "The info menu, its help and the analytics" lead the summary.

RawCanJobTests is the edge case to watch. Two pairs of tests share a number there, Job22_ and Job24_, and each has a distinct suffix. After stripping, TpmsSwitchReadsTheVehicleATapChangesItAndAReReadAgrees and WithTheEngineOffTheTpmsSwitchRefusesAndGoesBack stay unique, and so do the two brake pedal relearn tests. So no collision arises inside a class. Since these are xUnit [Fact] methods in one namespace, names only need to be unique within their class anyway. I also need to check that nothing else refers to these tests by their old names. A CI filter, a test list, or a comment elsewhere in the project that quotes "Job" numbers would probably break or go stale, so I will search for those.

No behaviour changes. The bodies, the HostSession calls and the expected strings stay as they are. The check is that the suite still builds and that the runner reports the same tests under the new names, all passing as before.